Viewing the plates for the active workbook should just open the plate viewer and leave the workbook's configured plate layouts alone. The command currently does extra bookkeeping around the viewer that can stop it from opening and can overwrite the stored layouts when it closes.

Before opening frmPlates with ConfigureMode false, the handler looks up the active workbook in ClassFactory.WorkbookData by name. It clones _ProductPlates and _ReactantPlates, then assigns the clones back in a finally block. The comment says this is done because the dialog draws each plate through those arrays. That step is fragile. A missing dictionary entry or a null array throws before the viewer appears. The restore also swaps the workbook's array references for copies taken earlier, so any other holder of the old reference, or any change made in the meantime, probably ends up out of sync.

I'm dropping the snapshot and restore and keeping only the using block that shows the dialog. I won't try to guard the lookup and the clones, because view mode should not need to touch the layouts at all. I still need to check that frmPlates, outside configure mode, does not write into the workbook's layout arrays. If it does, the fix belongs in the form, not here. A test should open the viewer on a workbook with assigned wells and confirm that both layout arrays keep the same contents and the same references after it closes.